Two kinds of user-defined operator use still come out of the ActionScript translation wrongly. First, an implicit conversion that C# applies silently, such as adding a long to a struct that declares an implicit conversion from long, should become an explicit call to that conversion operator. Otherwise the generated code passes a raw number where a struct is expected. Second, a postfix increment on an indexer element, like this[3]++, should become a setter call whose value is the getter result plus one. The tests should cover both cases without breaking the existing explicit-conversion output.

Today VisitCastExpression looks for op_Explicit on the target and falls back to op_Implicit only when no explicit operator is found. That only works when a cast appears in the source. An implicit conversion has no cast, so `a + n` with V and long reaches op_Addition_V_V with the long left bare, and nothing turns it into a call. I want OperatorMethod to treat op_Implicit as a valid conversion candidate whenever a return type is given. The cast path can then ask for op_Explicit alone, and the place that handles unwritten conversions can share the same lookup. Where that place sits still needs a careful look.

Folding both names into one query creates an ordering issue. V already has `explicit operator V(int)`, and I am adding `implicit operator V(long)`. If Accepts allows an int operand into a long parameter, which it probably does, then for `(V)c` both operators qualify, and taking the first match would depend on method order. C# prefers the operator whose parameter matches the operand type exactly. So I rank candidates by how many parameters differ from the operands' own types, counting an unknown operand type as a mismatch, and take the lowest. The existing assertion `V.op_Explicit_Int32_V(c)` protects this case.

For the test source, I add the long conversion to V, a `Grow(V a, long n)` that returns `a + n`, and `this[3]++` inside Use. The tests should pin `return V.op_Addition_V_V(a…, V.op_Implicit_Int64_V(n));`, where the `\S*` allows for any suffix on `a`. They should also pin `this.C_set_Item_Int32_Int32(3, this.C_get_Item_Int32(3) + 1);`, which reads through the getter and writes through the setter rather than applying `++` to a call result. That rewrite probably belongs in the indexer handling elsewhere, which I still need to check.